Restoring from a restore point that has no saved storage, or importing when no exported storage exists, wipes the current card groups before it fails. The user loses data. The storage should be left untouched, with a message saying so, and the groups should survive a restart.

Today restoreworker_DoWork deletes frc.mp3 and the colors directory from main storage before it knows whether the backup folder holds a storage file. importworker_DoWork does the same to the isolated storage without checking the local export first. The completion handlers also always pass true as the success flag, even when the worker failed. So a broken restore point or a missing export destroys the live data and still reports success. I'll check for frc.mp3 in the source before any deletion. If it is missing, I throw a FileNotFoundException whose message ends with "the storage is left as it is". Each completed handler then reports success only when e.Result is null. That presumes a failure leaves something in e.Result, which I still need to confirm. Validating early beats trying to roll back after the deletes.

The new test saves a group, backs up, deletes frc.mp3 from every backup folder, and then tries a restore and an import. It asserts the group is still there after each attempt and after a restart. It also checks that exactly two host messages carry that phrase.